When placing units, the player gets no on-screen feedback when a placement is refused, for example for lack of funds or a limit being reached. The failure is silent. The battle UI should show a short message explaining why, and the message should clear on its own after a few seconds, even while the game is paused. There is a second problem: a click that aims a unit ability can also be read as a placement click, which drops a unit by accident. While an ability is aiming, and on the click that finishes aiming, no placement should happen.

Today PlacementController listens only to GameEvents.OnGameEnded. In Update it returns early when no mode is selected, when the game has ended, or when Time.timeScale is zero or less. Otherwise it handles a left-button press as a placement attempt. Nothing in it shows text to the player. It also knows nothing about ability targeting, so a left click spent choosing an ability target can still reach the placement check.

For messages, I'll subscribe to GameEvents.OnPlacementMessage and write the incoming string into a serialized TMP_Text. I'll make that object visible and start a timer from a serialized duration, which defaults to a placeholder of 3 seconds. A newer message simply replaces the text and resets the timer. I'll count the timer down with Time.unscaledDeltaTime, and I'll put it at the top of Update, before the pause and mode early-returns. That way the message still goes away when paused, when the game has ended, or when no card is selected. If no text is assigned, the handler does nothing. The scene builder has to create a hidden "PlacementMessage" text under the card bar and wire it in through Set("messageText", ...). It also needs a localisation entry for the not-enough-funds message. Whoever raises OnPlacementMessage is probably elsewhere, and that still needs a look.

For the ability clash, I'll subscribe to GameEvents.OnAbilityTargetingChanged and keep a flag that is true whenever the ability passed in is non-null. Checking that flag alone is not enough, because the click that confirms a target may clear targeting earlier in the same frame, before this Update runs. Script execution order between the two components isn't something I want to depend on. So when targeting goes from active to null, I record Time.frameCount, and I reject a press on that frame as well. I considered a one-frame cooldown or checking EventSystem pointer state instead, but recording the exact end frame is narrow and deterministic. I only record it on a real true-to-false change, so a stray null event can't block a click. The guard sits after the wasPressedThisFrame check, so it only affects actual presses.

Tests should cover these cases. A message appears and hides after the configured duration with timeScale set to 0. A second message restarts the timer. A click while an ability is targeting places nothing. A click on the frame targeting ends places nothing, but the next frame's click does. A null-targeting event with no prior targeting leaves clicks working.